Today any logged-in user can change a device's speaker volume by dragging the volume control. Volume changes should reach the device only when the current user has the live-broadcast privilege. Users without that right must not be able to alter playback volume on devices.

When the speaker volume drag ends, the handler posts CMD_AUDIO_VOLUME_SET through MysqlAccess.MySql.DB_PostDevCtrlCmd for CurrentDevice. It uses channel 0 and takes the value from lbl_audioVol's text, which holds the last in-range position. Nothing in this path checks who is logged in, so any user can send the command. I plan to wrap the post in a test of DB_GetUserPriviledge() against the bit 1 << PriviledgeType.PRIV_TYPE_BROADCAST_LIVE, and send nothing when the bit is clear. That mask pattern looks like the one other privilege checks probably use. Reusing the existing live-broadcast bit avoids inventing a new privilege type.

The gate only blocks the send. The slider and label still move locally, so a user without the privilege can see a value that was never applied. Hiding or disabling the control would be a separate change. The microphone handler sends the same command with param1 1 and probably needs the same guard; I still need to look at it. Tests should confirm the command is posted when the bit is set and not posted when it is clear, with other privilege bits set or not.